The payments code imports a long list of namespaces it never uses, from guard, authentication and catalog through till media and printing. That clutters the files, draws unused-import warnings and suggests dependencies payments does not have. The card-fee record's default name should also resolve plainly.

In this file and a sibling payments file, the using block pulls in JalmeTia.Core.Guard, Authentication, Back, Catalog, Commerce, Data, Intake, Labeling, Layaway, Network, People, Printing, Till, Till.Media and JalmeTia.Printing. As far as I can tell, nothing here uses them. I keep System.Globalization and JalmeTia.Core and drop the rest. That means each remaining type has to still bind, so I need to build and make sure no name actually came through one of the dropped namespaces.

ShopCardFees gives Name the default DefaultName, which is a const declared inside the record body. Inside the primary-constructor parameter list, it is probably not reliable to reach that const by its bare name, and it is easy to misread which DefaultName is meant. So I write it as ShopCardFees.DefaultName, which binds to the record's own const wherever the lookup starts. A test should pin that new ShopCardFees() has Name equal to "Card fee", with zero CreditPercent and DebitPercent.